After a reconnect, the lobby map request can go out before the re-login has finished, so it may run on the old or a not-yet-ready gate session. Reconnection should request the lobby map only once the replayed login completes, so the request always uses the new gate session.

ReCommonLogin replays the remembered HistoryLoginType and HistoryDataStr through CommonLogin with isReconnection set to true. It then fires MapHelper.GetLobbyMapInfo. Both calls are fire-and-forget coroutines, because CommonLogin returns ETVoid and so cannot be awaited. The map request is therefore sent on whatever gate session happens to be current at that moment. The fix is to make CommonLogin return ETTask and await it in ReCommonLogin before requesting the map. I prefer this to adding a callback or polling a flag. Other call sites that currently call CommonLogin(...).Coroutine() should keep working unchanged, since ETTask also has Coroutine(). That still needs a check across the project, including any caller that assigns or relies on ETVoid.

One edge case is the early return when IsInLogin is already true. The await then finishes right away, and the map request still goes out. Another is a failed login: the lobby map is still requested afterwards. A test should confirm that GetLobbyMapInfo is sent only after CommonLogin has switched to the new gate session.